The accelerometer parallax effect flattens its layer to depth zero every frame. Any layer placed at a non-zero depth loses its resting depth as soon as the parallax runs. That breaks the layering and the draw order. The layer should tilt in x and y only and keep its depth.

Each frame the update starts from targetPosition and adds the accelerometer reading, scaled by m_parallaxMultiplier, to x and y. It then builds newPosition by lerping x and y from m_transform.localPosition toward the target, at Time.deltaTime * m_lerpSpeed. The Vector3 is built with the two-argument constructor, so z is always 0. The existing comment even says so. Writing that back to localPosition wipes whatever depth the object had.

The fix is to pass a third component, targetPosition.z, which the accelerometer never touches. I could use the current localPosition.z instead. But targetPosition already represents the rest pose, so its z is the right value and stays stable over time. I don't lerp z, because it has no target to move toward. I'll update the comment to match.

A test should place the object at a non-zero z, run several updates with varying accelerometer input, and check that z equals the rest depth while x and y still move.